The Alternatives tab in the nonresidential performance options lets me tick alternatives and set the loan terms, but I cannot define a measure there. I cannot choose the replacement item (a window, assembly, boiler or central system) from the project's library. I cannot enter the measure's cost rows. Kinds such as hot-water pipe insulation or renewables do not show their own settings. So a measure like replacing single-pane windows with double low-e ones cannot be set up from the tab, and it never reaches the run or the report with its cost and savings. I want all of that editable in the tab.

Today `AlternativesControl` is a `DataGridView` of the alternatives over a `PropertyGrid` for the loan. The grid shows which alternatives are selected and what they cost. It offers no way to set what the measure actually installs or how its cost is made up. The per-kind editors exist as separate controls: `DHWInsulationAltControl`, `HVACDistributionAltControl`, `HWPipeInsulationAltControl`, `RenewablesAltControl` and `WasherWaterAltControl`. The tab does not host them. A user can tick "Windows" but cannot give it a window, so the alternative has nothing to simulate.

I plan to make the tab follow the grid's current row. I'll bind the grid through a `BindingSource` so the current alternative is known. Beside the grid sits a right-docked details panel holding three things: a `LibControl` named `item` for the replacement, a `costs` grid for the alternative's cost rows, and the editor for the current kind if it has one.

Two static tables drive this rather than a long switch. The first maps each kind with a replacement to the `Alternatives` member that holds it, its library type and, for assemblies, the `AssemblyType`. Windows go to `Window` in the fenestration library, and the boiler kinds go to the boiler library. The second maps kinds to editor factories. Creating a fresh editor on each row change means the previous kind's editor is removed, not stacked. Kinds in neither table show only the cost rows.

There are edge cases. Moving from a kind with an editor to another kind with one must swap them, not add a second. Setting `item.Item` must write through to the named member, as the library dialog's OK would. Editing a cost row's quantity must update `TotalCost` without the user leaving the cell. The tab can also be built before the project has a fenestration library entry, so the lookup must not assume one exists. The `using` lines for `DataTypes`, `TelroLia.Common` and `TelroLia.Libraries` come along for these types.

The test drives the real options form on the office run. It gives the building electricity and gas rates, and it marks the single window as existing single-pane. It adds "Double low-e" to the library and sets `AlternativesRunType` to Individual. In the tab it selects the HW pipe insulation row and toggles its checkbox, which must flip `HWPipingT24`. Moving to Renewables must remove that editor and show `RenewablesAltControl`. On the Windows row it ticks Selected, sets the item, and enters a quantity of 4. It then asserts `Alternatives.Window`, a `TotalCost` of 4 × 458.56, and positive `CostSavings` on the run found by the alternative's name. Last, it checks that the report text carries the name, the total cost and the savings.